Stopping a video right after asking to play it breaks the video player. If the stop comes while the empty scene is still loading, or during the short delay before the video scene loads, it touches a scene-load operation that does not exist yet. When the empty scene fails to load, nothing is reported: the caller never gets a result and the player stays stuck as if it were changing scenes. Both cases should end cleanly. An early stop should take effect at once and report Stopped. A failed scene change should report a failure through the play callback and the failure event. A load that finishes late must not revive a session that was stopped or replaced.

Right now the play path sets isChangingScene and calls LevelManager.LoadEmptySceneAsync. Its callback only handles the success branch, which waits half a second on lsDelay and then fills in lsOp. When the stop path sees isChangingScene, it calls lsOp.SetEndCallback unconditionally. The old comment already admits that lsOp can be null while the empty scene loads or during the delay, so an early stop fails there. Separately, if the empty scene fails, isChangingScene stays true, currentVideoClip keeps the name, and currentCallback is never called.

For the stop, I keep the deferred behaviour when lsOp exists, because the video scene load is really in flight then. When lsOp is null, I cancel lsDelay, clear isChangingScene and stop right away, passing withCallback through. That leaves the empty-scene load still pending, and it can complete later. So I tag each request with an incrementing playRequestId. The load callback returns early if isChangingScene is false or if its captured id is no longer current. This covers a stop, and also a second PlayVideo that replaces the first. An id alone would miss the stop case, which is why I also check the flag.

On failure, I clear isChangingScene, call StopCurrentVideo_Internal(false) so it does not report Stopped, then invoke and null currentCallback with EResult.FailedToChangeScene and fire onFailedToPlayVideo. The test should play a clip, stop it at once, run the world, and expect exactly "Stopped" for that clip. It should also check that IsPlayingOrReadying is false, which shows the late load did nothing.